After a video is recorded, the share-video page keeps its loading mask up until the upload succeeds. If the upload fails, or the server answers without the expected data (for example `{"status":"fail"}`), the mask never comes down and the page stays blocked. The page should become usable whatever the upload outcome. Shares then simply carry no link.

Right now the upload coroutine clears the mask with SetVideoMask(false) only in the success branch, and only after reading jsondata["data"]["shareUrl"] and ["webFileUrl"]. When returnData.error is set, the mask is never cleared. When the body parses but has no "data" key, indexing it throws inside the coroutine before the mask line runs. Either way the page stays masked. I'll move the mask clearing to right after the yield, so it runs before any branching and nothing can skip it. In the success branch I'll guard on jsondata.ContainsKey("data") before setting the web URL. A failure reply then leaves the link unset, and sharing sends an empty one rather than the page hanging. I'm not handling a body that isn't JSON at all; that would still throw, but the mask is already down by then.

To test this, the capture tests need to replace the backend answer for the sharedVideo upload. That copy-and-replace logic lives inside ActivityTests, so I'll lift it into a shared App.WithAnswer and use it from both test classes. The new test records a video with the upload answering {"status":"fail"}. It asserts that maskImage is inactive and PlayBtn is active.